In the eBook reader's parser, the code that builds a cite section and the code that builds a title section each declare a Paragraph variable up front. The variable only holds a value for one line before it is added to the blocks. This is needless clutter. The two builders should read more directly, and what they produce must not change.

Right now, the cite builder and BuildTitle each declare a `Paragraph content` local outside their foreach loop. When a part is a ParagraphType, they assign `this.BuildParagraph((ParagraphType)part)` to it and then add it to `Blocks` on the next line. The variable is never read anywhere else in what I can see. Its only job is to hold the value between those two statements. Declaring it outside the loop also suggests it carries state across iterations, and it doesn't.

I'll pass the BuildParagraph result straight to `result.Blocks.Add` and `section.Blocks.Add`, and drop both declarations. I'm not moving the declaration into the loop, because that keeps a name that adds no meaning. The call order and the arguments stay the same, so the order of blocks and their content stay the same too. The other branches (PoemType, EmptyLineType, and so on) are not affected. To check this, a test should build a cite and a title with mixed content and confirm that the block sequence matches what the current code produces.